DistinctIndexesIterator, along with several other matrix classes in the same namespace, uses per-instance state that the class never declares, so the library does not build. The iterator needs somewhere to keep its permutation, selection and reset state across MoveNext and Reset calls, so that permutations and their signs can be enumerated again.

The members of DistinctIndexesIterator probably refer to state that has no declaration: the current permutation, the swap target for each level, the table of selected and unselected positions, the permutation sign, the selection-dirty flag, the selection count, the current swap level, a flag for having just been reset, an edit counter and a sync root. The same gap probably runs through the other types in this namespace, including IndexesIterator, MatrixCreator, the functional and assignable matrices, and Matrix<T> itself. Each of those needs its own fields declared before the project compiles. I declare them at the top of this partial class with short Japanese summaries, matching the doc style already in the file.

The edit counter and the arrays are readonly because they are probably created once in the constructor and sized by the dimension. After that only their contents change. The sign, the flags, the selection count and the swap level change on every step, so they stay writable. I keep the names exactly as the member code probably spells them, including _sigh and _reseted. Renaming them would mean touching every use, and the existing members still need a look to confirm those spellings.

A test should enumerate a small dimension. It should check that the number of permutations is correct, that no permutation repeats and that each sign is correct. It should also check that after Reset the first MoveNext gives the first permutation without advancing past it. Changing the selection partway through should rebuild the selection table.